Three date and time helpers misbehave. The signed day difference between two Persian dates is sometimes one day short, because both dates carry the current clock time, read at slightly different moments. The NTP timestamp conversion can give a wrong date, since multiplying the seconds by 1000 can overflow. The web-based time lookup never releases its HTTP response or reader, so repeated calls can run out of connections. Day differences should be exact calendar-day counts, NTP times should convert correctly for present-day values, and the lookup should free its resources after each call.

The day-difference method turns both strings into DateTimes with _a_G_GetMiladiDate and takes .Days of the gap. That converter builds each date with PersianCalendar.ToDateTime and reads DateTime.Now.Hour, Minute, Second and Millisecond separately for each call. The two calls happen at different instants, so the second date can carry a slightly earlier or later time than the first. When date2 is two days after date1 but its time part is a few milliseconds earlier, the span is just under two days and .Days truncates it to 1. Invalid dates fall back to now, which carries a full time part, so they have the same problem. The existing comment even claims the times are "nearly the same", which is exactly what fails.

I could make the converter stop using the current time, but other callers probably depend on it returning the time of day. So I am leaving it alone. In the difference method I take .Date on both results, which cuts them to midnight, and .Days becomes an exact calendar-day count. The fallback-to-now path still counts from today, as the comment says. I will also trim the converter's comment so it no longer says minusDateNew depends on those time values.

In the NTP conversion, the comment already claims the seconds field is widened before multiplying, but the code multiplies time1900_sec and time1900_dec by TO_MILLISECONDS_MULTIPLIER without a cast. With 32-bit operands, seconds times 1000 wraps for any current timestamp. The fraction times 1000 can also wrap before it is divided by 0x100000000L. Casting each field to long before multiplying keeps the whole expression in 64 bits. The rollover of the 32-bit seconds field itself stays as the comment describes. I need to check the declared types of those fields and of the multiplier. If they are already 64-bit, the cast does nothing harmful.

In the HTTP time lookup, the HttpWebResponse and the StreamReader around its stream are never disposed. Undisposed responses hold pooled connections, so later requests can hang. I am putting the response in a using that covers the status check. I am also declaring html outside a using block for the reader, so the regex and parsing code after it still see the text. I need to confirm that the if and any else branch still fit under the using statement.

Tests should check that the same date gives 0, that adjacent dates give 1 and -1 depending on order, and that a multi-day span is exact however many times it runs. For NTP, a fraction of 0x80000000 should add 500 ms, and a seconds value near the present should give the right year.